The four "Tree Field …" toggle buttons on the main window's ribbon (Reference, Family, User Defined Field, Manufacturer) carry tags that name the tree-bound fields the old way, with a "c" prefix ("cReference", "cFamily" and so on). The field enumeration for the classification tree is being renamed so that each member carries the plain column name the article manager uses as a column id. The buttons' tags need to name the same fields the same way. Otherwise the choice of which field the tree is bound to no longer matches what the ribbon offers, and picking a tree field from the ribbon stops working.

Today the ribbon setup in MainForm builds ToggleButtonTreeFieldReference, ToggleButtonTreeFieldFamily, ToggleButtonTreeFieldUserDefinedField and ToggleButtonTreeFieldManufacturer with Tag values "cReference", "cFamily", "cUserDefinedField" and "cManufacturer". Those strings match the current member names of QDVDatabase.IndexFields. The enum is being reworked. Its members become Reference, Description, Family, Manufacturer, UserDefinedField and a new InternalArticleName, numbered 0 through 5 in the order the tree editor lists them, and ID moves to 10. The names now match the column ids directly. Other callers, such as clReportsWBS, BoundColumnOf and frmSetManager, are being moved to the new member names.

The tags look like member names of IndexFields, so I expect some handler parses or compares them against the enum by name, probably with something like [Enum].Parse, or against ToString of the stored value. Left as they are, "cFamily" would no longer resolve after the rename. The fix is to give each tag the new member name, with the prefix dropped. I'm keeping tags rather than switching to integer values or looking up the field by CommandName. The handler already reads the tag, and with the new naming the tag is also the column id, so one string serves both uses. I still need to find the code that consumes these tags and confirm how it reads them, by name or in some other way, and whether a lookup is case-sensitive.

Edge cases to keep in mind: only four of the fields have ribbon buttons. Description and the new InternalArticleName have none, so any checked-state sync has to cope with a bound field that matches no button. Stored settings hold TreeStructureBoundOn as an integer, and the numbers move. cReference used to be 1 and Reference is now 0, and ID moves from 0 to 10. So values saved under the old numbering need a look, but that concern sits with the settings reader, not with these tags. I should also search the project for any other "cFamily"-style strings in designer code or resources.

A test should check that each tree-field toggle's Tag parses to an IndexFields member. It should also click each button, or execute its command, and check that the tree binding changes to the matching field and that the matching button shows as checked.